Gold pickups are not collected during a normal race. They are only processed while the game is paused, which is backwards. Big gold instances also fail to give their bonus once their object names carry a suffix. Gold collection needs to work during live play, and the bonus needs to apply to every big gold.

Right now the GoldTrigger Update rotates the coin and then returns early when Config.isPlayPaused is false. So the destroy timer and collection logic only run while play is paused. Accident now sets isPlayPaused to true when a crash happens, so probably the flag means "play is halted." The guard should skip work when the flag is true, not when it is false. The rotation stays above the guard, so coins keep spinning either way.

The bonus check compares transform.name exactly against "biggold". Spawned or duplicated coins probably get names like "biggold(Clone)" or a numbered suffix, so the +4 to goldByCollect and Config.GoldByPlaying never fires for them. I'll match with StartsWith("biggold") rather than trying to rename every instance, because that covers the clones. A test should check that a coin is collected only while unpaused and crediting 1, and that a "biggold(Clone)" credits 5.